The RaldaFen plugin form names its controls and handlers misleadingly. The weld size field and its checkbox carry "ToeSlack" names, the zig-zag controls are named as toe-slack embedment and strategy controls, the On/Off button is wired to a handler called a help handler, and the catalog text boxes have generic "textBoxN" handlers. The form should be renamed so that each name matches what it does, which makes it easier to maintain.

The form writes the weld size textbox into the UC_weldSize attribute. The test confirms this, yet the control is called tB_ToeSlackLength and its checkbox chk_ToeSlackUse. The controls that really handle zig-zag are named chk_ToeSlackUsebyEmbedment, lbl_ToeSlackUsebyEmbedment and comboBox_ToeSlackStrategy, and the tab page is called splitPlateToeSlackMethodsPage. OnOffClicked is hooked to HelpButton_Click, which actually calls ToggleSelection. The catalog-file handlers are named textBox6, 8, 9 and 10, while the fields they respond to are tB_catalogfile11, 14, 13 and 12. I rename all of these in both the designer and the form code. This is a pure rename: no behaviour and no attribute keys change, and UC_weldSize stays the same.

The tests look controls up by their string name, so the rename does not cause compile errors there. Any lookup that still uses an old name would only fail when the tests run, so I update the test to use tB_WeldSize and chk_WeldSize. The test should still cover the whole cycle. A value set before Apply should come back after Get. A Modify with the checkbox cleared should keep the 12.5 value. On/Off should turn the checkbox back on. Editing tB_catalogfile11 should tick chk_query_c11S, which checks that the renamed handler is still attached. I still need to look for any other references to the old names, such as resources or remaining designer lines.